Host IDs are never populated: getHostID and getLength read an array that nothing fills, so asking for a host ID throws. The host IDs should come from the machine's network adapters, one per adapter in order, each as its MAC address in hex.

Right now the class keeps an nics array of adapters and an hIDs array. The constructor area sets hIDs to null and nothing assigns it afterwards, which the comment in getHostID already admits. So getHostID(index) dereferences null and throws, and probably getLength does too. The data needed is already at hand in nics, so I'll add a public method that builds hIDs with one entry per adapter, in the same order as nics, so index i in hIDs matches adapter i.

For each adapter I take GetPhysicalAddress().GetAddressBytes() and append each byte formatted "X2". A six-byte MAC gives twelve uppercase hex digits. An adapter with no address gives an empty byte array and so an empty string, not null, which keeps the indices lined up. I'll update the comment in getHostID to say that hIDs now comes from this method, and that it still throws if the method has not run. Callers still need checking to be sure they call it first. A test should check the count, the order, the twelve-digit format and the empty case.